The property setters on this timeline item class all keep the previous value in a local called `oldtar`. The name is unclear and tells a reader nothing, which slows down anyone who is tracing what `ValeuChanged` handlers receive in `TramsitionChangeEventArgs`. I want that local to have a plain, descriptive name in every setter (FilePath, ThumbnailPath, HId, ItemId, MediaTime, VideoTimeLength and ThumbnailImage) so the intent is obvious at a glance. This is purely a readability cleanup. Behaviour, event names, payloads and when events fire must stay exactly as they are today.

Each setter in this class follows the same pattern. It reads the current backing field into a local, assigns the new value, and raises `ValeuChanged` with a `TramsitionChangeEventArgs` that carries a property-name string and the captured prior value. That local is called `oldtar` in all seven setters. The name is unclear, and since the value is then handed to handlers as the "old" value, the name should say so. I'll rename it to `oldValue` everywhere. It matches what the variable holds and reads naturally next to the event construction.

The rename is local to each setter body, so nothing outside the class can depend on it. I'm deliberately leaving the oddly spelled public names alone: `ValeuChanged`, `TramsitionChangeEventArgs`, and the `TramsitionChange` naming elsewhere. Those are part of the surface other code subscribes to or constructs, and renaming them would ripple through the project and any external consumers. That is a separate, riskier change. The same goes for the event-name strings. `VideoTimeLength` reports itself as "VideoEndTime", and handlers match on that string, so it stays.

I also need to keep each setter's current semantics intact. FilePath, ThumbnailPath, HId, ItemId and ThumbnailImage have no equality check, so reassigning the same value still raises the event. MediaTime and VideoTimeLength only raise it when the value actually differs. The ThumbnailImage setter passes the previous Bitmap to handlers without disposing it. None of that changes. The local just gets a better name, and the types stay as they are: string, int, long and Bitmap.

This fits a broader naming cleanup happening alongside it. Other files replace vague locals and fields such as `af`, `_btnLastTensile`, `_mouseDownOldData` and the event-args locals with names that say what they hold. Doing the same here keeps the style consistent. Nothing else has to change for this file, because no caller can see a setter's local.

For testing, behaviour should be identical, so existing tests are the main guard. A useful check is a subscriber to `ValeuChanged` that records the property name and old value. It should confirm that setting FilePath twice to the same string fires twice with the previous value, that setting MediaTime to its current value fires nothing, and that changing VideoTimeLength reports "VideoEndTime" with the prior length. A clean build also confirms the rename left no stray references.